Several doc providers repeat the same multi-part check for whether the launch options carry an existing doc set id, in both Launch and close handling. Keep one shared definition so launch and close cannot drift apart on who owns the set.

Right now each provider spells out the ownership test inline. It holds when the options are non-null, contain Constants.DocSetIdKey, the value is a string, and that string is non-empty. Launch uses it to pick between looking up an existing set and creating a new one. Close negates it to decide whether a set it created gets dropped on any reason other than Success. GetSourceDocSet repeats it too. The comments insist that launch and close follow the same test, but nothing enforces that; it is copy-paste.

I'll add a protected static TryGetDocSetId on the base class that holds DocSetManager. It returns the id through an out parameter, so Launch can still use the value and close can discard it. Using "as string" plus IsNullOrEmpty keeps the exact semantics: null options, a missing key, a null value, an empty string or a non-string value all return false. Tests should cover each of those cases, and confirm that a non-empty string set is never removed on close.